The startup and global exception-handling code in Program is noisy. Locals are first set to a default and then reassigned on the very next line, which makes the handlers harder to read than they need to be. I want this tidied into plain, idiomatic declarations. Behaviour must stay exactly as it is: handlers are still registered before the form is built, and errors are still logged the same way.

Right now Main declares an AppDomain local, sets it to default(AppDomain), and then assigns AppDomain.CurrentDomain to it only so it can subscribe GlobalUnhandledExceptionHandler. Both handlers use the same pattern: an Exception local set to default(Exception) and then filled from e.ExceptionObject or e.Exception. The default assignments do nothing useful. They look like leftovers and suggest a null state that never happens. I'll subscribe through AppDomain.CurrentDomain directly and initialise ex when I declare it. I'm keeping the explicit cast of ExceptionObject and not switching to an "as" cast. An "as" cast would quietly produce null for a non-Exception object, and the handler would then fail with a null reference in place of the current invalid-cast failure. That would be a behaviour change, and I'm not making one here.

The order stays the same. UnhandledException is still hooked before Application.ThreadException and before Application.Run, so the existing comments about errors while Form1 is built still apply. The log4net calls to the "LOGGER" logger don't change. No other file depends on these locals. A test can throw on the UI thread and on a background thread and check that each still writes the message and stack trace through the logger.